After a player has changed and verified their phone number, later edits to the payout settings on the third profile page, such as turning off reinvest or entering a wallet address, must be saved to the player on submit. That submit must not bring back the phone verification prompt, because the phone has not changed. Players need to manage payouts without being sent through phone verification again.

Today the account test sets the phone and the country, and in the same step clicks `pReinvest` on Profile3 through a relative path from Profile2, then calls `SubmitProfile`. It checks that a text goes to 0825550101 and that `CountryCode` and `Phone` are stored. It then hides VerifyPhone, reopens page 2, checks that the country dropdown is still 12, and checks that a second submit prints nothing. Nothing pins down whether payout edits made after verification reach `Main.Player`, or whether such a submit reopens VerifyPhone. The submit path probably decides whether to verify from the whole profile state, or saves payout fields only in certain cases. I need to check that `SubmitProfile` compares the phone against the stored `Phone` before it prompts, and that it always writes `Reinvest` and `Wallet` from the Profile3 controls.

For the test, the phone submit should carry only the phone and country changes, so the text to 0825550101 comes from those alone. After verification and hiding the panel, the test opens page 3, toggles `pReinvest`, types a wallet into `payoutPanel/payoutPanels0/pWallet`, and submits. It should assert that `Reinvest` is false, that `Wallet` equals the typed address, and that `GameGUI/VerifyPhone` is not shown. The main edge case is an unchanged phone next to changed payout data, and only a changed phone should start verification.